When the Layers tool fills a mask while brush mode is open, the mask view stays on screen, but the app no longer counts itself as being in a mask mode. Exiting the brush then fails to return to the editor (Develop). Exiting a mask mode should always land in Develop, even after Fill.

Today NavigateToModule moves _currentModule to the requested module whenever it does not return early. So when the Layers tool's Fill navigates to Modify while the mask is still open, the current module becomes Modify. After that, IsBrushMode() is false and ExitBrushModeAsync does nothing. IsInExtendedToolsMode also goes false. Beyond that, ExitBrushModeAsync returns to _previousModule rather than to the editor, which is the wrong place once an in-mask action has run. My fix is to make certain modules keep the mask mode current: Modify, the adjustments, the processing tips and the masking lists. Exiting then goes straight to Develop. MaskModesManager.IsMaskMode needs to cover all the mask tool views, not only brush, gradient and radial.

The UI model also has to change. It must track which view mode is on screen and replace a mask or erase view with Develop's view when a module without its own view is not one of the kept modules. The test should go to Brush, then Modify. It should assert that IsInExtendedToolsMode is still true, call ExitBrushModeAsync, and assert that the current module is Develop. At the end it restores the module it started from.